Square keys on the keyboard editor keep the default font instead of scaling. When the window is sized so that each key is exactly as wide as it is tall, the key characters stay small. Also, the form can hit a null reference during construction, because a resize event arrives before the keys exist. Square keys should get half their side as font size, and the form should start cleanly.

Font sizing happens in two places, once where the keys are first built and again in narabi_tate on relayout. Both pick the font from half the shorter side, but the first branch tests Height<Width strictly. An existing comment even admits that when width equals height neither branch runs, so a square key keeps whatever font it had. The fix is to make that first comparison Height<=Width in both places. Then a square key takes the height branch, which is half its side. Adding an extra equal-case branch would only duplicate the height branch.

The second problem is that Form1_Resize calls narabi_tate on every resize. Auto-scaling raises Resize inside InitializeComponent, before button_tate has created hiraganaButtons, so narabi_tate probably dereferences a null array. I can guard the handler with a null check on hiraganaButtons. That is simpler than reordering the designer code, which I'd rather leave alone. A test should set a client size that gives 40×40 keys and assert a font size of 20. It should also assert that constructing and showing the form works, with 85 blank keys.